The saved facility name ("FacName") is read and written under different user-info categories in different parts of the app. This file uses UserSettings, while others use UserDB, CompanyUser, Default or Facility. As a result, a facility chosen in one place is not what another place restores. Every screen should share one remembered facility.

Right now this control loads the selected facility from dataUserInfo under Category.UserSettings when it populates the combo. It writes the same key back under UserSettings when the selection changes. Selecting "~ all ~" stores null there. Other code in the project keeps "FacName" under other categories: the rename dialog uses UserDB, the OP10_Net picker uses CompanyUser, the formula grid uses Default, and the main form uses Facility. Because the category is part of the lookup, these places never see each other's value. A rename also only updates the UserDB copy.

The fix is to put everything on Category.System. That includes both the read and the two writes in this file, so the round trip stays consistent, and the null-for-all case is still stored under the same key. I'd rather not convert or copy the value into each category, because that keeps several sources of truth. Values saved earlier under the old categories will probably no longer be found, and that still needs a look.

A test should select a facility here, then confirm that the main form and the rename logic read it back. It should also confirm that choosing "~ all ~" leaves no selection on the next Load.